When the agent is started with the search-for-tools argument, or is run from a test with an automatic licence, it should land on the normal tools view. Today both paths ask for the Dashboard panel, so users may not reach the tools view and its search.

In the argument handling, the AgentSearchForToolsPrm branch shows the main window. If ViewsManager.CurrentPanelType is not LicensePanels.Dashboard, it switches to Dashboard with false passed as forceNoAnimation and then logs "SearchForTool". The path guarded by LicenseApplyInfo.isRunFromTestWithAutoLicense switches to Dashboard after updateLicensePanels, without that check. The panel switcher's createPanel is being reworked around General as the name of the normal face: General and Welcome both return App.MainWnd.normalAgentFace, and other aliases map to their panels. Dashboard is not among those cases, and unknown types return null, so these two callers probably would not reach the tools face. The new typing-to-search handling in the main window also only reacts when CurrentPanel is normalAgentFace.

The simplest fix is to switch both call sites to LicensePanels.General rather than add Dashboard as another alias in createPanel. I keep the guard on CurrentPanelType and the false argument as they are. A test should pin down that the search-for-tools argument leaves normalAgentFace as the current panel, both when another panel was showing and when General already was.